The asset bundle manager can only load one asset asynchronously through a callback. The new gacha screen and related code also need to load and release whole bundles, and to read assets and sprite sheets synchronously by bundle and asset name. Without that, these callers cannot be built.

Right now the manager's only entry point is the async load, which hands a `Resources` request's asset to the callback. The bundle content actually lives under `Resources`, addressed by bundle name and asset name. `GachaRoot.Download` wants to yield on loading the "unit" bundle before it marks `DownloadCompleted`. Other code probably needs synchronous lookups and sub-asset arrays such as sliced sprites.

Because everything sits in `Resources`, I keep the bundle calls trivial. `LoadAssetBundle` is a coroutine that yields one frame so callers can still `yield return` on it, and `UnloadAssetBundle` is a no-op. `LoadAsset` uses `Resources.Load` on "bundle/asset" and gives null when the asset is missing. `LoadAssetWithSubAssets` uses `Resources.LoadAll` on the same path. I considered faking real bundle bookkeeping and decided against it, since nothing depends on it yet. Worth testing: a missing asset returns null, and sub-assets come back as an array.